When a skill-tree button wakes before the skill point pool, the pool later rebuilds itself from the career stage and wipes out the saved levels the button already took out. This leaves too many free skill points after a load. The saved levels should always be deducted from the pool, whatever order objects wake in.

Right now SkillTreeBtn.Awake reads the saved level from PlayerPrefs and updates the text. It adds the level to the tier's StagePoinCount. It also calls UpdateSkillPoints(-SkillStage) on the SkilltreeScript pool. SkilltreeScript.Awake rebuilds the pool from CareerStage, one point per ten stages. The engine gives no order for Awake between objects. If a button wakes first, its deduction lands on a pool that the pool's own Awake then overwrites, so the spent points come back.

I'm moving only the pool deduction into Start, because Start runs after every Awake. The StagePoinCount addition stays in Awake on purpose. StageScript.Start needs the full tier count when it decides whether to unlock, so delaying that part could break unlocking. The comment in SkilltreeScript should say that SkillTreeBtn.Start does the deduction. A test should build the buttons before the pool and check that the pool still ends up reduced by the saved levels.